Several names in the interface, decoder-programming and remote-state code no longer say what they mean, and that makes the main window hard to read and easy to get wrong. The capability flags for track power, a second SX bus and whole-address writes, the SX2 slot format enum, the flags on applying read decoder values, and the version field in the remote state snapshot all need clearer names. Behaviour must stay exactly the same: the same power button texts, bus choices, SX2 status counts, change-only writes after a full read, and remote state content.

The main window asks the selected interface profile for capabilities in four places. It checks InterfaceCapabilities.TrackPowerControl to pick the power button text and tooltip and to fill SupportsTrackPower in the remote snapshot. It checks SecondBus to decide whether SX1 joins SX0 in the programming bus list. InterfaceConnection checks TrackPowerControl and WholeAddressWrite for its own Supports properties. The flags are renamed to TrackPower, MultipleBuses and WriteSx, and every HasFlag call has to follow. The conditions around them stay as they are: a profile without the flag still gets "No track power function", and SX1 is still offered only when the flag is set.

The SX2 monitor status counts occupied slots by comparing against Sx2SlotInfo.SlotFormat.Empty. Sx2SlotRow already compares against Sx2DecoderFormat.Empty, so the same format is reached under two names in different files. I move the window to Sx2DecoderFormat so there is one name. Sx2DecoderFormat also gets clearer members, DccShort14Or28 and DccLong14Or28, because "1428" reads like a number. The count logic stays the same, so the "x von y Slots belegt" text should not move.

The part that needs the most care is ApplyReadValues. Today a full read passes resetParameterSelection: true and markUnreadAsNotTransmitted: true, and the write paths pass false for both. Those names describe side details, not the intent. What a full read actually means is that it replaces the editable values and counts as a complete read, which later change-only writes rely on. I rename the parameters to updateEditableValues and markCompleteRead and reword the comment at the local read site to match. Every call keeps the same true/false pair in the same position. Before I settle on the names I still need to check that the method body really does this under both flags, so the new names do not promise something the code does not do. Callers use named arguments, so a missed call site fails to compile instead of silently swapping meaning.

The remote snapshot's first argument goes from ProtocolVersion to ApiVersion, still with value 1. It names the remote API version, not the SX bus protocol, which is otherwise everywhere in this code (ProtocolId "zs2", "fcc"). The risk is the wire format. If the snapshot is serialized by property name, remote clients that read ProtocolVersion would break. I still have to check how RemoteStateSnapshot is serialized and whether the web or remote client reads that field. If it does, the client has to change with it or the serialized name has to stay pinned. The nearby comment still says "protocol version" and probably should be aligned as well.

In InterfaceConnection the step and progress enums for decoder programming get names that describe waiting, not generic delays: WaitForDecoder, WaitAfterWrite, WaitBeforeVerification, WriteUserValue. Any localized progress text keyed on those values has to follow. The switch must keep covering every step type, so nothing falls through.

I prefer a plain rename over adding aliases or obsolete members. Keeping the old flags around would leave two ways to express the same capability, and profile tables could drift apart. For tests, I want these pinned down. Each built-in interface profile exposes the same capability set as before. A profile without track power yields the no-function button text and SupportsTrackPower false. The programming bus list contains SX1 only when MultipleBuses is set. A full read followed by a change-only write still sends only the edited parameters. The remote state snapshot serializes with the expected version field and value 1.